Making a form read-only through EstableceSoloLecturaRecursivo has no visible effect on its editors. Only children whose runtime type is exactly Control are enabled or disabled, so text boxes, combos and other editors stay editable. All editors should follow the read-only setting.

Today the loop compares Hijo.GetType against GetType(Controls.Control) with Is. That is an exact type match, so any subclass fails it. Real editors are concrete subclasses and are never toggled, and a plain Control instance is rarely what sits in a layout. The fix is to use TypeOf Hijo Is Controls.Control, which matches the type and every descendant, so any editor gets isEnabled = Not SoloLectura.

I'm keeping the exact-type checks on LayoutGroup and Grid for recursion as they are. Widening those too could walk into derived containers that might not expose Children the way the late-bound call expects, so I won't touch that without a look. One edge case still needs a check: whether Controls.Control here resolves to the WPF Control class or a DevExpress one, because that decides which editors now match. The doc comment should say that any Control-derived child is toggled. A test should build a LayoutGroup containing a derived editor, call the routine with True, and check that the editor is disabled.